The editor binding types, including TextEditBase and its subclasses, override the JNI peer plumbing in the same way the generator would. They carry their own peer-member table, ThresholdClass and ThresholdType. These overrides add nothing for these hand-written declarations and should go, leaving only the registration, constructors and public surface.

TextEditBase keeps a static JniPeerMembers built with XAPeerMembers for "com/devexpress/editors/TextEditBase". It overrides JniPeerMembers, ThresholdClass and ThresholdType from that table. That is the only reason it imports Java.Interop. ItemsEditBase, TextEdit, PasswordEdit, MultilineEdit, the navigation enums and the grid model classes all repeat this boilerplate. These classes mostly expose stub members like a CharacterCasing that returns null, so the per-class peer lookup only adds noise. It also drags in a dependency on XAPeerMembers. I'm removing the members table, the three overrides and the now-unused using directive. The Register attribute with DoNotGenerateAcw and the protected (IntPtr, JniHandleOwnership) constructor stay.

The inherited JniPeerMembers, ThresholdClass and ThresholdType then come from EditBase or further up. That needs a look to confirm EditBase still compiles without them. TextEditBase's protected handle constructor must stay. TextEdit, PasswordEdit and MultilineEdit drop their own handle constructors and keep only the Context one that chains to it. The test that matters is that the whole set of binding projects still builds and that the public editor APIs are unchanged.